When a table is exported to delimited text, a string value that contains the text delimiter (the double quote) is written out as-is. The resulting file cannot be read back unchanged, because the embedded quote breaks the quoted field. Text columns with quotes in them should survive a save-and-load round trip, using the usual convention of doubling the quote inside the field.

Right now each string column is wrapped in `TextDelimiter` through `columnDelimiterDictionary`, and the value from `TypeConversionHelper.ObjectToString` goes between the delimiters untouched. The comment already admits that a delimiter inside the value is not escaped. On load, each parsed string from `dataRowStrings` is assigned straight to `dataRow[columnIndex]`. I want the writer to double every occurrence of the column's delimiter inside the value, and the reader to collapse `""` back to `"`. This is the standard CSV rule, and it keeps the file readable by other tools.

For non-string columns the dictionary holds a different entry, probably an empty string. `string.Replace` throws when the old value is empty, so I only escape when the column's delimiter is not `""`. The reader hard-codes the double quote instead of using `TextDelimiter`, so a custom delimiter would not round-trip. That needs a look. I also need to check that the line splitter producing `dataRowStrings` treats a doubled quote inside a quoted field as content, not as the end of the field. A test should save a row whose text holds single and adjacent quotes, plus a separator inside quotes, then reload it and compare the values exactly.